Unit conversions from millimetres into document units currently pass the raw number 3 as the source unit, and readers have to trust a comment that 3 means millimetres. The same habit of bare Corel codes shows up across the add-in for unit, shape-type and curve-element values, and it makes the code hard to review and easy to get wrong. I want these conversions to say by name which unit they start from. Spacing, nesting sizes and width limits must convert exactly as they do now.

Here the settings arrive in millimetres: spacing, nesting width, length and gap, and the optional name and number width limits. Each is converted to the active document's unit with `app.ConvertUnits(value, 3, toUnit)`, where `toUnit` is read from `doc.Unit`. The only hint that 3 means millimetres is a comment on the first call. A maximum width of zero means no limit, so it is passed through unconverted, and a `catch` handles any COM failure. The numbers work, but nothing ties them to the Corel unit they stand for.

The interop assembly already has the `cdrUnit` enumeration, so I'll pass `(int)Corel.Interop.VGCore.cdrUnit.cdrMillimeter` in place of 3. `ConvertUnits` is called on a `dynamic` app object, so the explicit `int` cast keeps the argument type the same as before. Pulling the value into a local would be shorter, but naming the enum member at each call site keeps every conversion self-explanatory and matches how the other files are being cleaned up. Those files also switch shape-type 6 to `cdrTextShape`, curve element codes to `cdrCurveElementType` members, and unit 4 to `cdrCentimeter`. The `maxNameWidthMm > 0` and `maxNumberWidthMm > 0` guards, and the fallback in `catch`, stay as they are.

The enum member should have the value 3. If it doesn't, every conversion shifts, so that needs a direct check. A test should pin the conversions themselves. With a document in millimetres the values should come back unchanged. With a document in inches, 25.4 mm should come back as 1. A zero width limit should stay zero.